The mission debrief screen has local variables whose names are cryptic or misspelled, which makes the code hard to read and search. Examples are `rstrTime`, `zins`, `opindex`, the misspelled `resuced` and `sciResuced`, and a `width`/`height` pair that actually holds a button's position rather than a size. I'd like these renamed so each name says what the value is. This is a readability cleanup only. The stat lines, their text, their scores and the merc button layout must look and behave exactly as they do now.

This file builds the end-of-mission stats and the merc buttons. Several locals fight the reader. `rstrTime` holds the mission time formatted with "m:ss". `zins` holds `cityScape.gameworld.InfectionCounter` in two places: the infections stat line and `OnClickContinue`, where it becomes the second tally value. `resuced` and `sciResuced` are simply misspelled "rescued". `opindex` appears in the merc click handler and in `OnDoneUpgradePopup`, and in both it is an index into `ownerPlayer.controlmodes` that gets passed to `UpgradeScreen`. The worst case is in the merc button builder. `width` and `height` start at half the video dimensions and are then shifted by +230 and -180. They are the x and y origin of the button stack, not sizes. That is confusing right next to `MERCBUTTONWIDTH` and `MERCBUTTONHEIGHT`, which really are sizes.

I'm choosing names that describe the role of each value. `timeText` and `infectionCount` are plain. `rescued` and `sciRescued` fix the spelling and otherwise keep the existing form. For the index I'll use `modeIndex`, because it lines up with `controlmodes` and `AssociatedControlIndex`. For the position pair I'll use `buttonX` and `buttonY`. I considered reshaping that block into a single Vector2 position, since the file already uses `linePosition` that way. I decided against it. `MercButton` takes separate integer coordinates, and a pure rename keeps the integer arithmetic exactly as it is. So the first button still sits at half-width + 230 and half-height − 180, and each later one steps down by `MERCBUTTONHEIGHT + MERCBUTTONGAP`.

Every rename is local to its method, so the risk is low. The risk that does exist is missing one use of a name. `zins` is declared separately in two methods, and both copies need renaming. `opindex` shows up five times in `OnDoneUpgradePopup`: in its declaration, twice in the range check, in the fallback to 0, and once in the `AddScreen` call. In the merc builder, `height` feeds the `MercButton` y coordinate together with the `count` offset, and `width` feeds the x. If I swapped those the layout would change quietly, so I'll check both carefully. `resuced` is used three times: the constructor, the `secondLabel` assignment and `stats.Add`. `sciResuced` is used twice, and its `stats.Add` call is inside the `VM_Research` milestone check, which stays as it is.

The same clean-up applies to related drawing and data code elsewhere. An outbreak transition uses `x` and `y` for the text and icon scales. A research lab cost label uses `scimx`. A peep class exposes a `color1` property. Those get matching descriptive names. The property is the only rename that crosses file boundaries, so every caller of it probably needs updating too. I'll search the project for all references before I rename it.

None of this touches strings or numbers. The stat labels, the tooltip lines, the `(int)(peopleRescued * outbreakMod)` score, and the way `OnClickContinue` recomputes it through `GetOutbreakModifier()` all stay unchanged. So the tally still matches the panel.

There is no new behaviour to test. The checks are that the project compiles and that the debrief screen matches what it showed before. Mission time should still format as m:ss, for example 75 s showing as "1:15". The rescued line should show the same final score and difficulty label. The scientist line should appear only when the research milestone is set. Merc buttons should stack from the same origin with no gaps for skipped modes. Clicking a merc or finishing the upgrade popup should open `UpgradeScreen` on the same control mode, with the popup still falling back to mode 0 when the index is out of range.